Setting the backup path in this view breaks when the numeric value it reads is above the stored threshold. The number is cast to an unrelated type before being turned into text. The path should contain that number as plain digits so the backup is written where expected.

Right now the code reads a value through SingletonHolder53.Invoke(StateSlot093.Call(this)) and compares it with ResourceBinaryReader.ReadInt32(6208) using <=. When it is at or below that threshold, the path is a fixed looked-up string. Otherwise the path is built by passing the value to StateSlot117.Invoke together with two looked-up strings. Before that, the value is cast to ObjectCaster and then ToString() is called on it. The same value is compared directly with an int, so it is numeric. The cast to ObjectCaster most likely either fails to compile or throws at runtime. Even if it succeeded, its text would not be the number.

I cast to int instead, so ToString() gives the digits and the rest of the composition stays as it is. I am not adding a conversion helper, because the comparison on the line above already treats the value as an int. Nothing else in this method changes, and the fixed-string branch is untouched. A test should set the value just above the threshold and check that the path given to ConfigBackup.SetPath contains its decimal digits. A second test at the threshold should check that the fixed string is still used.